When the temperature unit changes between Celsius and Fahrenheit, only time channel 1 follows. Time channels 2 and 3 keep the old unit and limits, so their setpoints are shown and saved wrongly. All three time channels should switch and convert the same way.

In the handler for the temperature-unit register, the code sets SwitchToCelsius and SwitchToFahrenheit on uctlSetpoint1 and uctlTimeChannel1, then calls SetAllLimitsToTemperatureUnit. uctlTimeChannel2 and uctlTimeChannel3 are never told about the switch. As a result, their setpoint values are not converted. SetAllLimitsToTemperatureUnit has the same omission: it sets limits only for channel 1, so the other two channels keep the min/max of the old unit. A value that is valid in °F could then be clamped by °C limits. I'm setting the two flags on channels 2 and 3 exactly the way it's done for channel 1. I'm also adding their SetLimitsToCelsius and SetLimitsToFahrenheit calls in both branches of the limits routine.

A test should start from the defaults and set a distinct setpoint, 21, on channels 2 and 3. It then switches to °F, saves the parameter file, and checks that those channels' rows carry the converted register value (698), alongside channel 1's row (37;320) and the existing 20;698 entry. It should also check that files of the other unit still load and save back unchanged.